The fixed-division plot series still depends on the old OxyPlot render layer, even though chart rendering is moving to the library's own drawing surface and plot model. The series should compile and draw against the new rendering types only, so the old render layer can eventually be retired.

This series file currently imports the OxyPlot Render namespace alongside the OxyPlot root and Foundation namespaces, and it already aliases HorizontalAlignment and VerticalAlignment to the Foundation versions. Rendering now goes through a new render-context interface and a new extensions class in CommonNetLib.ChartCtrl, with a new fixed-division axis renderer in FixDivPlot.Render. If the old import stays, unqualified render-context and helper names in this file would probably resolve to the old types, or become ambiguous. Dropping the import is cleaner than aliasing or fully qualifying each use.

The file's namespace sits under CommonNetLib.Controls.ChartCtrl, not CommonNetLib.ChartCtrl. So I still need to check that the new interface and extension methods (such as DrawClippedLineSegments, DrawMarkers and DrawClippedText) reach this file through some other import. Any helpers from the old Render namespace that are used here need a replacement. A test should confirm that the project builds and that a fixed-division series still renders its lines, markers and labels as before.